The invoice save checks report the wrong problem. A missing credit account and a missing debit account both come back as "no invoice id". An invoice with no rows is reported as a null item. A serial number that is already recorded is reported with a vague item-exists message. Since the message set is being consolidated across the business layer, the invoice rules should raise the shared messages that name what actually went wrong. They should also read the project's cost-center-mandatory setting in its current form, so users know which field to fix.

The invoice validation throws a BEException with a MessageNumber at each failed rule, and several of those numbers do not match the rule. Three different checks use NoInvoiceId. One is the AccountCredit check for the invoice types that need it. Another is the AccountCredit check tied to Packing and Production kinds. The third is the AccountDebit check that skips stock transfers and item opening balances. None of them has anything to do with an invoice id. An empty InvoiceItems collection raises ItemIsNull, a zero TotalGross raises TotalGrossIsZero, a negative ItemPrice raises PriceNeedsToBeGreaterThanZero, and a duplicate serial number raises ItemExist.

The wider work moves the business layer onto a smaller, shared set of message numbers. The tax percentage check, the stock transfer checks and the invoice property checks are all being pointed at general entries such as CodeExist, NoItemInserted, WrongPercentageValue and NoQuantityInStock. The old per-case names are probably going away from the enum, so this file has to follow or it stops building. I map each throw to the shared entry that says what the user must fix. The two credit-account checks get AccountCreditIsNull and the debit check gets AccountDebitIsNull, which stops lumping them under one unrelated message. The empty invoice gets NoItemInserted, matching what the stock transfer now uses for the same situation. The negative price and the zero gross total both get MustBeGreaterThanZero. The serial number duplicate gets ItemOrStoreAlreadyExist, and the item name stays as the first argument so the message still says which item. I could add invoice-specific entries to the enum instead, but that works against the consolidation and would have to be repeated in every other business class.

The project's CostCenterMandatory is no longer a bool. It is a CommonVO.ToggleOption, so comparing it to true no longer makes sense. I compare it to ToggleOption.Yes. The null-conditional on Project stays, so a row without a project still falls to the earlier project-required check, not this one. Any value other than Yes means the cost center is optional.

Apart from the CostCenterMandatory comparison, I am only changing which message each check raises, not the conditions themselves. The price check still fires only for values below zero, so a price of exactly zero passes, even though the message text speaks of greater than zero. The gross-total check is still skipped for sales orders, purchase orders, and the Packing and Production kinds. I should still look at how the UI or any resource table turns these message numbers into text. A number that used to have a specific translation may now show a general one, and the new entries need text in every language the application ships.

Tests should pin each rule to its new number. Missing credit account gives AccountCreditIsNull, missing debit account gives AccountDebitIsNull, and an empty item list gives NoItemInserted. A zero gross total on an ordinary sale gives MustBeGreaterThanZero, and so does a negative row price. A project with CostCenterMandatory set to Yes and no cost center gives FieldIsNull with the row number, while No lets the row through.